The character scripts drive the Animator through hand-typed parameter name strings and bare layer numbers. Examples are "Is Holding Explosive  Weapon", whose double space has to match the controller exactly, and SetLayerWeight(3, 1) for the weapon-switching layer. A typo in a name, or a reordered layer in the controller, fails silently: the bool is never set or the wrong layer gets weight. Nothing breaks at build time. I want every animator parameter, animation state name and layer index the scripts use to be defined once and referenced by name, so that mismatches are easy to find and fix in one place.

In the weapon switching script, the start-switch path sets "Switching Weapon" to true and zeroes layers 5 and 6, the weapon-hold layers. It then gives weight 1 to either layer 4 or layer 3. Layer 4 is the back-hand switching layer and is used when the current or the previous weapon index is the secondary one. Layer 3 covers everything else. After that it pushes four "Is Holding …" bools and four "Was Holding …" bools. The finish path gives weight to layer 5 for primary or explosive weapons, or to layer 6 for secondary. It zeroes 3 and 4, clears "Switching Weapon" and resets isSwitchingWeapon. The only thing telling a reader what 3, 4, 5 and 6 mean is a comment. The explosive bools carry a double space that a comment has to warn about.

The underlying issue is that Unity's string and index Animator APIs give no feedback when a name or index doesn't line up. The same literals are repeated across files. The ground check uses "isGrounded", the landing script uses the three "Perform … Landing" bools, normal movement uses "Movement Speed", "Target Speed" and "Vertical Strafing", and strafing reads "Horizontal Strafing" through GetFloat. So one rename in the controller means searching for strings. I'll put the parameter names in one shared place, AnimatorParameterNames, and the layer indices in another, AnimatorLayerNames. State names used with IsAnimatorPlayingAnimation, such as "Movement Blend Tree" and "Sprint To Stop", go into AnimationClipNames. Every call site then refers to a named member.

I considered keeping the string API but hashing the names with Animator.StringToHash. It's a reasonable later step, but it changes the argument types at every call and adds a second thing to keep in sync. For now, named constants that hold the exact same strings and integers keep behaviour identical and reviewable. Whether the members end up as strings or hashes, the call sites read the same. I also considered looking up layers by name at runtime with GetLayerIndex. I'm holding off on that because it needs an Animator reference at initialisation, and the index names alone already remove the magic numbers.

The layer naming needs care. Layers 3 and 4 are the switching layers, and 4 is used for the secondary, back-hand case. Layers 5 and 6 are hold layers, and 6 is used for secondary. I'm calling 3 and 5 the single-handed layers and 4 and 6 the double-handed ones. That pairing has to be exact or the finish path will light up the wrong hold layer. The explosive weapon shares layer 5 with the primary, and that stays as is. The double-space strings must be copied verbatim into the constants. Once that's done the warning comment can go, because the spacing then lives in one definition.

Beyond this file, every other script that passes animator strings gets the same treatment. That covers the ground check, the landing script (both its reset block and TriggerAnimation), normal movement including the Sprint To Stop transition checks, and the strafe Lerps. Any script I haven't converted yet still needs a look for leftover literals.

A test should pin down the contract, not the refactor. For each parameter constant, an EditMode test can load the character's Animator controller and assert that a parameter with exactly that name and the expected type exists. The explosive names with their double space are the key case. For each layer constant, the test should check that GetLayerIndex on the intended layer name returns the stored index. For the switching flow, the tests should check that starting and finishing a switch set the same layer weights and bools as before for primary, secondary, explosive and no-weapon selections.